Shelf's collision checks carry needless clutter. A copied circle centre is used only once. IsCollision for a segment seeds a result, overwrites it and then returns it. I want both methods to read directly, with no change to behaviour, as part of a wider readability tidy-up.

In the circle overload of IsCollision, the code copies circle.center into a local circCenter. It reads only the y of that copy, once, to compare against _collider.center.y. The segment overload is worse. It sets intersect to IntersectResult.noExist, immediately replaces it with the result of CollisionClass.GetIntersect(segment, _collider), and returns it, so the noExist default is never observable. I'll read circle.center.y inline and have the segment overload return GetIntersect directly.

The circle overload still needs its intersect local, because the noExist default matters there. When the circle centre is below the shelf, the method returns noExist so anything coming from below passes through. That structure and the >= comparison stay untouched. This belongs with the surrounding renames and dead-initialiser cleanups in BasePlant, BaseEnemy and PathClass. Existing collision tests, including a centre exactly at the shelf height and one just below it, should pass unchanged.